The UI tests and the CI network they depend on still use the old "arpw" naming: the peer variable ARPW_PEER, the interface arpw0, and hostnames like peer.arpw. They should use the project's "inicio" naming, so the tests match the environment .ci/run now sets up.

Right now the harness module reads the peer address from the ARPW_PEER environment variable. The PeerFact attribute's doc comment also tells readers that the needed neighbour is ARPW_PEER. Other tests assert on strings tied to the same naming: the adapter line "arpw0 | arpw0 | ... \Device\Tcpip_{arpw0}", the DNS names peer.arpw and host.arpw, and "dev arpw0" in `ip neigh` output. If .ci/run now exports INICIO_PEER and builds an interface called inicio0, then Peer comes back Nothing and those assertions fail. PeerFact's skip logic probably checks Peer too, so the peer tests may be skipped quietly instead of failing. That is worth checking.

I'm renaming the variable and the comment to INICIO_PEER, not reading both names. Keeping both would only preserve a name nothing sets any more. The CI script and the other test files have to change in the same step: the interface name, the host entries and the adapter string. Otherwise the suite breaks half-way. The peer tests are what pin this down: once the rename is done, they should run against inicio0, not be skipped.